When a saved SQL view is loaded by its id, it is found even if it was defined for a different database or schema than the one currently selected. The view should only be returned when it belongs to the selected database's catalog and schema. Otherwise the user gets a "View is not found." error instead of silently working against the wrong database.

Right now the method first confirms that the database id resolves to an active tQQDatabase and throws otherwise. It then loads tQQSQLViews, with its columns, conditions, join columns and tables included, filtered only by SQLViewId. Nothing ties the view to that database. A caller can pair any view id with any active database id, and the code carries on with a view that was built for another catalog or schema. The resolved database is already in hand, so the fix is to narrow the same query. I add s.SQLCatalog == tQQDatabase.Database and s.SQLSchema == tQQDatabase.Schema to the Where clause. A mismatch then falls into the existing null branch and its "View is not found." message, so I don't need a separate check or a new error path.

One edge case needs a look: views saved with a null or differently cased catalog or schema would stop matching. The existing data should be checked before relying on this. Tests should cover three cases. A view id with its own database loads as before. The same view id with another active database throws "View is not found.". A mismatch on schema alone also throws.